The connection wrapper has three problems. After a connection closes, the read and write argument objects it disposed stay attached, so later code can reach them again or dispose them twice. Calling Dispose on this object, or on its related class, more than once redoes the teardown. The priority property reads negative values back wrong: set -1 and you get 255. Close and dispose should be clean and repeatable, and priority should round-trip as a signed value.

In the close paths of the read and write completions, the code calls readComplete or writeComplete, disposes readArgs or writeArgs (or this.readArgs or this.writeArgs) if it is non-null, and then calls NativeMethods.ApplyClose. The reference is never cleared, so the field still holds a disposed object. If the close path runs again, or other code probably checks these fields for null, it reaches a dead object and may call Dispose on it a second time. I'll set each reference to null right after disposing it, in all four places. The null check already there then makes repeat passes skip the Dispose call. Dispose(Boolean) sets disposed to true but never checks it first. I'll return early when disposed is already set, and do the same in the other class with the same pattern so the two stay consistent.

The priority getter casts the stored signed byte to byte, so -1 comes back as 255. I'll return connection->priority unchanged and fix the comment to match: -1 reads -1, and 300 still wraps to 44. I still need to confirm the property's declared type can hold a negative value, and check callers that may rely on the unsigned result. Tests should cover these points: priority -1 reads -1 and 300 reads 44; a second Dispose call does nothing; and after close, the read and write argument fields are null and are not disposed again.